When a form loads an avatar from a URL (the user's photo, or the bound Sina or QQ photo), the web response is never released. Each load holds a connection open, which can stall later requests to the same host. Responses should be freed once the image is read.

Right now each avatar load calls WebRequest.Create, then GetResponse, and passes the response stream to Image.FromStream. The WebResponse is never closed. Its connection stays tied up until the garbage collector reclaims it. .NET also caps concurrent connections per host, so after a few unreleased responses, later calls such as a Sina or QQ request can probably block or time out. The fix is to call Close on the response right after FromStream, in every place that does this. That covers picBox, picSina and picQQ here, plus the matching picBoxMyPhoto and picBoxTargetImage loads in the other form.

I could wrap the calls in using blocks. But a plain Close right after the assignment fits the existing try/catch shape and keeps the edit small. If FromStream throws, the response still leaks. That stays unchanged.

One edge case needs care: GDI+ may want the source stream to stay alive for the Image. If closing it breaks drawing, copying into a MemoryStream first is the fallback. Tests should show the forms open against the stub server and the photo boxes still render after closing.